Range text can declare a value type, as in "min, max, System.Int32". When that text is parsed into a Range<double>, the symbolic bounds "min" and "max" should become the declared type's limits, Int32's, and not double's. This behaviour needs a test so a future regression does not go unnoticed.

Range<T>.Parse accepts two values plus an optional type name. The nearby test already requires text with anything other than exactly two values and an optional type to throw a FormatException. What I have no test for is how that type name interacts with the symbolic "min" and "max" bounds. The intent is that the declared type controls how the values are read. "min, max, System.Int32" means Int32's range, even when the caller asks for a double range. I still need to check Parse itself to confirm it resolves the bounds against the declared type and not against T.

I am only adding a test. It parses that string with CultureInfo.InvariantCulture, so no locale affects the result. It then asserts that Minimum equals int.MinValue and Maximum equals int.MaxValue. Those values convert to double exactly, so comparing them with Assert.Equal is reliable. The test pins down that the declared type wins over T for symbolic bounds. If Parse currently uses double's bounds, the test will fail, and that will tell me the parser needs fixing.